Revenue files from the backend sometimes end with a last row that stops before its empty trailing columns (position, orev, rev1). When that happens, the background import must still take the whole file: every row goes into the monthly TrackingREVReport table, and the missing numbers count as 0. Today no test covers this case, so a change to the importer could quietly drop or reject such rows and nobody would notice. I want a test that writes a file like this, imports it, and checks the stored rows.

The existing revenue test runs the whole job. The job lists one zipped file per account and day, shows the day in BaiduReport, and then imports it in the background into TrackingREVReport_yyyyMM. That path covers the normal shape of the file but not the ragged one. The fake `backend` already gives me `DataPath`, `Cid`, `Accid`, `Acc`, `Day` and the `Src3` codes per keyword, and the class has a `Query` helper. So I can build a file by hand and hand it straight to `BaseREVReport.AddREVDataToDB`, skipping the download and unzip steps. That keeps the test about parsing and storing only.

I'll add a small private helper that does two things. It writes a CSV into `DataPath\AGReport` with the tab-separated header `cid … orev rev1` followed by the given rows. Then it returns an `AGDownLoadInfo` that looks like what the backend lists: TaskType 0, Status 1, the account's ids, the day, and a fresh Guid as `CKey`. I write the file in GB2312 because the keyword names are Chinese and the importer probably reads that encoding. I still need to check that the encoding provider for GB2312 is registered in the test run. The fresh `CKey` lets me filter the query to just this import, so rows from other tests in the same monthly table don't interfere.

The monthly table has to exist before the import. Rather than creating it by hand, I'll call `GetKeywordReportData` for the day first, the way the program does. The file has two rows. The first is complete: 玫瑰花 with position 2 and revenue 30/30. The second is 百合花, and it ends right after src3, with no tabs for position, orev or rev1. The test should pin down three things. Both rows are stored. The full row keeps its values. The short row shows 0 for all three missing fields. That gives exactly "玫瑰花 200 2 30 30" and "百合花 80 0 0 0".

For the check, I won't trust SQL `ORDER BY des3` on Chinese text, since collation can differ. Instead I'll join each row's ItemArray into a string and sort in C# with `StringComparer.Ordinal` before comparing. I'll also print each row to the console so a failure is easy to read. Nothing besides the test class needs to change. If the assertion doesn't hold, the importer's handling of short rows is where to look next.